The customer control only hands the chosen customer back as a whole object, or as its ID. Screens that hold the control, such as the new stop-over editing form and the stop-over list, cannot read single fields of the shown customer directly: billing account, company code, name, kana, prefecture, address lines, branch, department, contact person, note, telephone. Also, when no customer is chosen, the control pops up its own error box. The calling screen then cannot decide how or whether to tell the user, nor use a caption of its own, and tests cannot catch the message. The calling screen should own that notice.

Today CustomerControl keeps the shown customer in _customer, which SetCustomerInfo sets and swaps for an empty Customer when it gets Nothing. It already exposes a few getters above the point where I am working. ValidateInput accepts the input when _customer.Id is non-zero or the name is not empty. Otherwise it shows a MessageBox owned by FindForm() with the text "{CustomerTypeName()}が選択されていません。" and the caption "入力エラー", moves focus to _txtCode and returns False.

The forms I am building around stop-overs need more than the ID. StopAtForm edits one stop: its customer, its schedule and its stop type. StopAtControl adds rows to the order's stop table with values like kokyaku_mei. Reaching into Customer every time works, but plain read-only pass-throughs are simpler for callers and tests. So I add AccountId, CompanyCode, CustomerName, CustomerKana, PrefectureId, PrefectureName, Address, SubAddress, Branch, Post, Person, Note and Telephone, each returning the matching field of _customer. I mark them Browsable(False) so the designer does not list them. They are computed, so they never hold a value of their own. Because _customer is never Nothing after SetCustomerInfo, the getters stay safe on an empty control. They return 0 or empty values. I still need to check that _customer is set at construction, not only in SetCustomerInfo.

The message box is the real problem. A control deep inside a form should not choose the dialog. The host may want to batch errors or use its own caption, and the stop-over tests expect the caption "立寄先" when an empty stop is added. With the box inside ValidateInput, the caller cannot change the caption or skip the box. I could add a caption parameter or a flag to suppress the box. It is cleaner to have ValidateInput only decide and move focus, and to give the text out through a NotSelectedMessage property, so the caller shows it however it likes. The text stays the same because it is still built from CustomerTypeName(). For a stop-over customer it reads "立寄先が選択されていません。".

This changes behaviour for every existing caller of ValidateInput. Each caller now has to show NotSelectedMessage itself when the result is False, or the user gets no notice at all. I need to search the project for every call and update each one. Probably the order entry screen checks its client and account controls this way. I am updating the summary comment to say the caller gives the notice, and that a name-only entry still counts as selected.

Edge cases: a name typed with no ID still passes, as before. Focus still moves to the code box on failure, so the user lands in the right place even though the control shows no message. NotSelectedMessage depends only on the customer type, so it can be read before or after validation.

Tests should pin down several things. Clicking add on an empty stop-over shows exactly one message, with caption "立寄先", and leaves the table's row count unchanged. A valid customer with a chosen stop type appends a row with the right id, name, order_no and tachiyori_kubun_id. After the add, the control is cleared to CustomerId 0. I would also check that ValidateInput on an empty control returns False without opening any dialog itself.